The scripting functions throw script errors through the JavaScriptException constructor that takes the engine plus an "Error" name string. The Jurassic library we build against now expects an ErrorType value instead, and this breaks the build. The queue-lookup function needs to raise the same errors with the same messages under the updated API.

The queue function reads the "$dir" global as a DirectoryObject and fails if it is missing. It looks up the folder at the given path and resolves an IQueueService by name. It throws a script error when the directory is uninitialised, when the entry is not found, or when the queue doesn't exist. Every other exception is wrapped as "Failed to create an instance of a queue: …" with the cause attached. Each of these throws passes Engine and the string "Error" to JavaScriptException, and that constructor form is the one being dropped across the scripting code. The swap is mechanical: I pass ErrorType.Error and keep each message and inner exception exactly as they are. The message text still matters to callers.

Other throw sites need the same update, such as the processor lookup and the messaging, locking and process functions. The catch block here rethrows a JavaScriptException as it is and wraps anything else, so that behaviour stays the same. A test should call the function with "$dir" unset, then with a bad path, then with a missing queue. Each case should check that a script Error comes back with the expected message.